Crash reporting in the view models is imported under the alias "AppCenter", even though it points at the Crashes class. A reader can take AppCenter.TrackError for a wider SDK entry point. Some handlers and lambdas also use one-letter names (e, s, o) for senders, subscriptions and results. This is a readability cleanup only, with no change in behaviour.

At present this view model imports Microsoft.AppCenter.Crashes.Crashes under the alias AppCenter. Its catch blocks call AppCenter.TrackError(err) before showing the temporary-error alert. The alias hides which AppCenter module is in play, so I'll import the Microsoft.AppCenter.Crashes namespace and call Crashes.TrackError directly. I considered keeping an alias and only giving it a better name, but the plain type name is clearer. The other view models use the same alias, so they get the same swap. A Crashes identifier that already exists in any of these files would clash and needs a check. Further files probably use the alias too and need a search.

OnSubscriptionSelected takes (object e, SubscriptionDTO s). The name e reads like event args even though it is the sender. I'll rename the parameters to sender and subscription, and also use descriptive names for the stop-command result lambda, the Executing handler and the timer that is really a deadline. None of this changes logic, so no new test is needed. A build, plus a quick check that AndCharge refresh and error tracking still fire, is enough.